The campfire's combustion update stores the oxygen it wants to burn in a local variable literally named `var`. Lines like `var xiaohao = var - last;` are confusing, because `var` is also C#'s keyword for implicit typing, so the oxygen maths is hard to follow and easy to break. The variable should have a name that says what it holds: the mass of oxygen this tick's burn needs. The fire must behave exactly as it does now.

In the campfire update, `maxCost` is `CFireSpped * deltaTime`. The oxygen demand is `maxCost * 0.032f`, and it is stored in a local named `var`. That amount is requested from the grid through `RemoveGasMatter("氧气", var)`, which returns `last`, the part that could not be supplied. Everything after that keys off the same value. It picks between the branches (`last == 0`, `last < var / 2`, `last > var / 2`), works out the CO2 mass as `var * 4.4f / 3.2f`, computes the consumed oxygen `xiaohao` as `var - last`, and sets `power = 1 - last / var`.

C# accepts `var` as an identifier because it is only a contextual keyword. But `var x = var - last` reads as if it were a type declaration, not a subtraction. That is the whole problem. I'll rename it to `needO2`, because it is the oxygen needed for this tick, and this is clearer than `@var` or a generic name like `amount`. I could fold it into `maxCost`, but they are different quantities: fuel-rate times time versus oxygen mass. Keeping both makes the stoichiometry readable.

This is a pure rename, so every use in the method has to change together: the grid request, the branch conditions, the CO2 mass, both `xiaohao` computations and the `power` ratio. If I miss one, the compiler should catch it, since a bare `var` in an expression will no longer resolve to a variable. The same clean-up of unclear local names is happening elsewhere in the project. It touches things like the coroutine in the grid info view, the temperature delta in the heat exchange, and the vapour pressure in the humidity helper. None of them should change behaviour either. A test should check that, for a fixed oxygen supply, the CO2 and CO masses added, the energy added and the resulting `power` are the same as before.